The button-simulation benchmark keeps simulating input after the app window loses focus. Input then goes to whatever window is now active, and the run produces results that mean nothing. It should stop at once, end the benchmark, and log that it failed because focus was lost.

Only a test is being added here, so the whole job is to pin the wanted behaviour. The benchmark on _buttonSymButton has to end cleanly when the form deactivates. Reading the ending depends on the production code, which I still need to check: whether deactivation is watched at all and how a FocusLost failure reaches the log. The test uses the existing helpers: OpenFirst on a fresh Bus, RunBenchmark, app.WaitFor, and Ended(app.Log).

To get a run that is still going when focus drops, I set _benchmarkRepetitions to 9999 and start the benchmark with RunBenchmark. I let it go until the log is no longer empty. Taking focus away for real would depend on the desktop, so I call the protected Form.OnDeactivate through reflection with EventArgs.Empty. That raises Deactivate the same way the OS would. Then I wait for the benchmark's end and assert that the log contains "Benchmark failed: FocusLost.". The high repetition count makes it unlikely the run finishes normally before the deactivation arrives.